The main application form and the global settings holder still carry the old product name, Lorvirel, in their type names. Every user control that casts its parent form, and every error handler that reads the application path, refers to these old names. The product now goes by a different name. The code should use that name consistently, so that people reading or extending it are not left with two names for one application. Behaviour must stay exactly the same: error messages resolve as before, and hosted controls still find their parent form.

The main form is declared as `public partial class frmLorvirel : Form`. Its catch blocks all follow one pattern. Each calls `ExceptionPolicy.HandleException` with a policy name, then shows `BLLGBEUtilities.ErrorMsg(LorvirelGlobal.AppPath, key, ex.Message)` in a message box. The same block of four typed catches is repeated many times in this file. Outside the form, user controls such as `uscTimeClockReports`, `uscGlobalReminder` and the record-attachment control hold a field typed `frmLorvirel`. In their Load handlers they hard-cast `ParentForm` to that type. They also read `LorvirelGlobal` for `AppPath`, `GlobalEmployeeId` and `GlobalDateFormat`.

The need is a rename. The product is now Gradience, so the form becomes `frmGradience` and the global holder becomes `GradienceGlobal`. Nothing about the logic is wrong. The old names are simply out of date, and they appear everywhere the form or the globals are used.

The code suggests one shortcut: keep `frmLorvirel` and add the new name on top of it, as a subclass or an alias. I do not want that. The user controls use a hard cast on `ParentForm`. If the running form and the type they cast to drift apart, the cast throws. In `uscGlobalReminder` that `InvalidCastException` is caught and `objform` is left unset, so later menu syncing dereferences a null. Leaving two names around also keeps exactly the confusion the rename is meant to remove. So I rename the types themselves and update every reference in one pass, and the build becomes the check that nothing was missed.

Because `frmGradience` is a partial class, its other half must be renamed too, probably a designer file. Otherwise the compiler sees two unrelated classes and the designer-generated members go missing. The constructor and whatever starts the application with this form need a look, as do any resource files keyed by the form's type name. The `LorvirelGlobal` class itself has to be renamed wherever it is declared. Comments in the controls that name the form type should be updated so they still describe what the cast expects.

Some things must stay untouched. The policy names passed to `ExceptionPolicy.HandleException` are lookup keys into configuration: "SQL_Exception", "InvalidCast", "IndexOutOfRangeException" and "DivideByZeroException". The message keys passed to `ErrorMsg` are lookup keys too: "SQLException", "InvalidCastException", "IndexOutOfRange" and "DivideByZeroException". The comments already warn that the two sets are not interchangeable. None of them contains the product name, and renaming any of them would break the lookups. The `msgBoxCaption` fields still hold the literal "Lorvirel". That is user-visible text rather than a type name, and it needs its own look and decision; it is not part of this type rename.

For testing, the main thing is that the solution compiles with no remaining references to the old type names. At runtime, each hosted control's Load handler should cast its parent successfully, so `objform` is set and the menu toggling works. An error path, such as a forced `InvalidCastException`, should still show the same message text. That confirms `GradienceGlobal.AppPath` resolves the error-message source exactly as before.